The release path in the IFC wrapper classes, here IFCFileReadOptions, is hard to read. It declares locals first, assigns them later, and copies the same pointer into extra aliases such as nativeObject and proxyLink. Tidy this so each value is declared where it is set and the pointer is used directly. Ordering and behavior must stay exactly as they are.

ReleaseUnmanagedResources copies m_pOwnedObject into @object and returns early if it is null. When disposing, it copies @object again into nativeObject, calls DestroyIFCFileReadOptions, and then calls delete on that alias. When finalizing, it only proceeds if GetRevitApplication() is non-null. It then stores the application and m_pOwnedObject in two more locals before passing the hospice and the pointer to DiscardIFCFileReadOptions. Afterwards it sets m_pOwnedObject to null. None of these aliases does any work. They are the same pointer under different names, and they make a reader wonder whether the values can differ.

I will initialize @object at its declaration and pass it straight to the Destroy and delete calls, keeping Destroy ahead of delete as the comment requires. In the finalizer branch I will call GetRevitApplication() inline a second time, as the condition already does. That assumes nothing new about side effects or repeat values, since the code already calls it twice, once in the condition and once to set application. The same cleanup applies to the sibling IFC wrappers. A test should confirm that dispose still destroys before deleting, that finalizing without a host does nothing, and that a repeat release is a no-op.